The Help menu in the main window has no way to see information about the application itself. Users want an About entry there that opens an about window and shows its label in the current language, like the other menu items do.

The main window dispatches menu clicks through a switch on a string key. "Wire connection" opens a modal wiring report with ShowDialog, and "cn" and similar keys switch the culture and then call LangUpdate. LangUpdate refreshes each item's header through Lang.ToI18N. I am adding a case for "About" that opens FrmAbout modally with Owner set to this, so it centres on and stays tied to the main window the same way the wire report dialog does. I also need to set About.Header in LangUpdate, otherwise the label stays in one language after a switch.

Some other things need to change or be checked. The XAML probably needs a menu item named About whose click key is "About". The translation tables need an "About" entry. FrmAbout itself has to exist. A test should confirm that clicking the item opens a single owned modal window. It should also confirm that the header text follows a change of language.